When a close fill is larger than the open lots of its own hedge type, the position manager matches the surplus against lots of the other hedge type. Those lots are then closed, but they still show as open when you query that other hedge type's total open position. The other type's counts should show the lots as closed, so that the reported positions match reality.

In the close branch of the fill handling, the store matches the fill against open lots. The matching can reach lots of another hedge type. Afterwards it adds the closed P&L under isHedge and calls position.RecomputePosition(toMatch, isHedge). That rebuilds the open counts only for the fill's own hedge type. So when a speculation close eats into hedge lots, the hedge bucket keeps its stale buy count, and GetTotalOpenPosition for HedgeType.hedge still reports them. The fix is to recompute for every value of HedgeType, iterating Enum.GetValues. I prefer that to working out which types the match actually touched. The recompute is cheap, and that tracking would add state that can drift. I am leaving the closed P&L attribution as it is.

The test pins down the case. Add DCE i 2705, then open 1 speculation buy and 2 hedge buys. Close 3 lots as a speculation sell. The hedge query must then give zero buys and zero sells. It would probably be worth also checking the speculation side and the prev counts, but the hedge-side assertion is the regression itself.